When the main screen's button panel is shown again, the buttons appear collapsed, but the next tap on the toggle sometimes tries to collapse them instead of expanding them. The first tap after every show should always open the menu, so it doesn't feel broken.

On show, the UI refreshes the shake and blindness button sprites and then calls ResetUI. That method hides the no-ads button if a purchase is recorded and moves btnMobileShake back to btnSettingPos, which visually collapses the menu. It never touches the isOpen flag, though. If the panel was hidden while expanded, isOpen stays true. The toggle handler probably reads isOpen to decide which way to animate, so the first tap tries to close an already-closed menu. The comment above the ResetUI call even says this.

The cleanest fix is to set isOpen to false inside ResetUI itself, not at the call site. Then any path that snaps the buttons back to the collapsed layout also resets the state flag, and the two can't drift apart. I'll update that comment to match. I still need to check for other callers of ResetUI that might expect isOpen to survive. A test should hide the panel while it is open, show it again, and assert that one toggle tap opens it.